The read-through class in the ServerComm namespace hands every property off to GraphRendering.ac.ServerCommData. The signals and mutables the rest of the app updates live in ab.ac.ServerCommData, so the facade points at the wrong holder. It should read from the holder the app actually uses, so callers get the same live user, institution-status, class, assignment and subscription signals and mutables as everyone else. Otherwise screens built on the facade can show stale or different data, or fail to build. Its summary comment should name the right holder too.

Right now every getter in this class, from CurrentUser through CoursesAccessible, returns the matching member of GraphRendering.ac.ServerCommData on each call. The class keeps no fields. Its summary promises that callers always see the same live signal or mutable the rest of the app updates. That promise only holds if the target is the holder the app really writes to.

That holder is the static ServerCommData in namespace ab.ac. Its static constructor wires CurrentUser to ServerCommDataStore.currUser, InstitutionStatus and MutableInstitutionStatus to ServerCommDataStore.currInstStatus, and builds the derived signals with SignalModule.map. So the fix is to retarget the facade at ab.ac.ServerCommData. I also need to fix the summary comment, which names the old holder. I still need to check whether GraphRendering.ac.ServerCommData still resolves anywhere. Either it fails to compile, or it is a second holder whose signals would drift from the real ones. Both are wrong for this class.

I'll keep the fully qualified form in every getter rather than add a using directive or an alias. The file already qualifies each access. Two static classes both named ServerCommData, this one and ab.ac's, make a bare name easy to misread, and a using for ab.ac could clash with it. I also won't cache the members in static readonly fields. That would break the "no state of its own" contract and tie the facade to when its own type initialises. Reading through on every get lets ab.ac.ServerCommData's static constructor run on first use, and each property always returns whatever that holder has.

There are edge cases in what callers will now see. The ab.ac holder is changing alongside this. StatusPredicate becomes an admin-role filter, with None counting as not an admin. StatusCheck now matches staff roles. ClassesMerge becomes an intersection of the user's classes with the institution's, and a failed user-class fetch yields the empty set. Through this facade, IsInstitutionStatusActive and CombinedInstitutionClasses will therefore report the admin-based status and the intersected classes. I should look at the facade's callers to confirm they expect that, because the property names stay the same. Null options matter too: a None status is null on the C# side, and the filters have to treat it as false rather than dereference it.

Beyond this file, the using change to static Model.Subscriptions in the ab.ac holder and the new communications code that writes into ServerCommDataStore go together with this. Probably any other file that still mentions GraphRendering.ac.ServerCommData needs the same retargeting, and I should search the project for it. Communicate now delegates to GraphRendering.AccessWorkflows.PostManyClosure, so the GraphRendering namespace itself is still in use. Only the ac holder reference is wrong.

A test should pin the identity. For every property, the facade's value should be reference-equal to the corresponding ab.ac.ServerCommData member. A second test should set ServerCommDataStore.currInstStatus, then check that the facade's InstitutionStatus and MutableInstitutionStatus reflect it and that IsInstitutionStatusActive updates according to the admin filter. It should also set the user and institution class mutables and check that CombinedInstitutionClasses follows both, including the empty result when the user-class fetch is an error.